The IFC measurements that appear in the WBS measurement tree always show a value of 0, even when the current IFC model has stored calculated values for them. Users need the tree to show each IFC measurement's real quantity, taken from the value records that belong to the currently loaded IFC model. Those values should also load cleanly when no model is open.

At present the loader asks LoadData for only two items, the drawing measurements (MsrmntsDrngWbs) and the IFC measurements (MsrmntsIfcWbs), and hands in two null parameters. Nothing fetches the per-model values, so the tree node built from an IFC row can do nothing but hard-code Value = 0. To fix this I add MsrmntIfcModelVersions as a third item in the same LoadData call. It gets the project GID like the others, plus an IfcModelVersionsLoadParams whose ModelId is the current model's id. I get the model from Proj.MdtrExec(ProjMdtrActions.IfcModel, null). When no model is loaded I fall back to Guid.Empty rather than dereferencing null, which should give an empty value table.

Inside the same DataSet I add a relation named "IfcMsrmntValues" from Tables[1].IfcMsrmntId to the IMVIFCIFCMSRMNTGID column of Tables[2]. I pass createConstraints false, so value rows without a parent do not throw. The node class can then sum GetChildRows over the rows whose IMVIFCFLAG equals 1, instead of running a query per node. A test should check that the summed value appears for a measurement that has flagged values, that it is 0 when no model is loaded, and probably that values belonging to another model are left out.